The test that checks only one instance can run coordinates its two simulated starts with a hand-shake between threads. If the first check fails before it signals, the test waits forever instead of failing. The test should still verify the same behaviour, but without any wait that can hang.

Right now the test runs the first `IsOtherInstanceRunning` call on its own thread, because Mono shares named mutexes within one process and the guard has to stay held by a live thread. That thread sets `firstHolds` and then blocks on `secondChecked`. The main thread waits on `firstHolds`, runs the second check on another thread, joins it, and sets `secondChecked`. Every step depends on the other side signalling. If the first call throws before `firstHolds.Set()`, the main thread blocks in `WaitOne` with no timeout. The two events are also never disposed.

I'll drop both events and start the second check from inside the first thread, joining it there. The first thread then still holds the guard for exactly as long as the second check runs, and the main thread only has to join the first thread. A timeout on the existing waits would also stop the hang, but it would keep the fragile hand-shake and add a timing constant. The assertions stay the same: `firstFoundOther` false, `secondFoundOther` true. The comment needs to say that the first start holds the guard until the second has checked.